The only test for picker column filters today checks how the filter text splits into tokens: which regex groups match, which operators and operands come out. It says nothing about what users actually see, which is the query sent for the picker and the rows kept when data is already loaded. A tokenizer change could leave that test green while filtering breaks, or the other way round. The test should instead state, for realistic column filters and a quick filter, which query condition tree comes out and which loaded rows are kept.

The current test builds a RegOptionPickerFilter, runs its Matches over one string mixing OR, a comparison, AND, NOT NULL, a quoted negated term and a range, and asserts on named groups such as COMPARISON, OPERAND, LOGICAL, NEGNULL, RANGE, V1 and V2. That fixes the regex's internal group layout, not what the picker does with it. Nothing checks that "red*" becomes a like pattern, that a range becomes a between condition, or that loaded rows are filtered the same way. Those are the two places a user notices a filter.

I want to replace it with a test of the two consumers. The first is PickerFilterParser, which turns the column filters and quick filter into a query Filter. The second is OptionQueryFilter.Apply, which judges DataRows already loaded. I'll build a PickerColumnSet the way a list picker does, with a PickerColumn per column whose PickerColumnDisplaySettings carries the typed ColumnFilter and a display order starting at 1. I'll also add a small describe helper that flattens a Filter into text: the operator, then the conditions as attribute, operator and values, then nested filters. One string assertion then pins the whole tree's shape. That reads better than many separate asserts and catches nesting mistakes.

The inputs are "red* OR blue" on a text Name column, ">=10 AND <=20" and "5..9" on number columns, and "NOT NULL" on a text Code column. PickerFilterParseData.InitForTesting takes MatchBehavior.And and a quick filter "R". The expected tree is an And. First comes Name IsLike R%, and then a nested And holding one group per column: an Or for the name terms, an And of GreaterEqual and LessOrEqualThan for width, NotNull for code, and Between 5|9 for depth. That fixes wildcard translation to %, the quick filter as a prefix match, and how the AND and OR connectives group.

For the loaded path I'll fill a DataTable whose column 0 is a row number, followed by columns named after the picker columns. The picker probably looks columns up with that offset in mind, hence display orders from 1. I'll pass OptionQueryFilter the same set. The rows cover the edge cases. "Red" and "BLUE" check case-insensitive matching. Widths of 10 and 25 check an inclusive lower bound and a value outside the range. A depth of 9 checks the inclusive range end, and 2 a value below it. A null Code checks NOT NULL. "green" checks a name that matches neither term. "red oak" has a width of 20, exactly the upper bound, so only its null code drops it. Only rows 1 and 4 pass every column's filter, so the test also fixes that columns combine conjunctively on this path.

The constructor is given LogicalOp.Or, yet the expected rows need every column to match. So that argument probably governs something other than how columns combine; I should check its meaning before I lean on it in the test name or comment. The loaded-row path is also not given the quick filter, and rows without an R prefix such as "blue" are judged only on the column filters. I keep that difference visible and do not hide it.

The test now needs System.Data, System, and the Integration.Query and Picker namespaces. System.Text.RegularExpressions goes away along with the group assertions. The RegexLib.WebConfig using remains, and I should check whether anything still needs it. Other tests in the class stay as they are.